The check-up step test for the picker drags straight onto each piece before the tray has slid in, which is not how a player plays the step. The test should follow the real gesture: press the picker, wait for the tray, reach the piece, bring it back.

For each of the three pieces, the loop currently calls Drag on the picker toward the piece's position. It asserts the piece is hidden, runs 0.7 seconds, checks that the tray sits at -1.78, 2, and then moves the pointer there with Host.Move. So the pick-up is exercised before the tray is in place. The assertion on the tray child then depends only on that last bare move. The test never covers the order a player actually uses, and it would not notice if picking only worked once the tray was out.

I'll restructure it as one continuous held gesture. Host.Press goes on the picker's own position, then Host.Run(0.7f), and the tray position is checked with At. After that, with the class's Move helper, the pointer goes to the tray, out to the piece's spot, and back to the tray. The assertion that the piece is hidden comes after the move to the spot. The tray child check comes after the return to the tray. I'll keep the check that the next piece's BoxCollider becomes enabled (for i below 2), so the chain of three pieces is still covered.